Scripts on a camera's GameObject never get OnPostRender when driven by our engine host. So camera post-render hooks, such as the OnCameraRendered event on CameraPostRenderingUtilities, never fire in tests or headless runs. Each enabled camera's scripts should receive OnPostRender once per rendered frame, as in Unity.

As far as I can tell, the host's frame loop runs the usual per-frame callbacks but probably never sends OnPostRender to anything. CameraPostRenderingUtilities depends on that message to raise OnCameraRendered, so its subscribers sit idle. The real fix probably belongs in the frame loop: after each frame, go through the enabled cameras and send OnPostRender to the scripts on their objects. Special-casing the utility class would leave any other OnPostRender script broken, so I want to avoid that. The exact dispatch code still needs a look.

The test builds a GameObject with a Camera. It adds the utility while the object is inactive, so m_cameraToPostRender can be set to an empty list before activation. Then it reactivates the object, counts OnCameraRendered, and runs the host for 0.1 seconds. It expects exactly 3 calls, which fixes delivery to one per frame: never zero, and never doubled.